The nested template loader classes inside PercentCorrectTrialTemplate have meaningless names (adt, adu, adv, adw). That makes it hard to see which loader builds the card, the answers or the prompts. Give them descriptive names without changing behaviour.

Right now PercentCorrectTrialTemplate's InitializeComponent builds an adt loader for the whole card. Inside it, adu loads each item of the answers stack bound to PercentCompleteAnswers, and adw loads the prompts stack whose visibility follows PromptsAreVisible. The answer loader in turn creates adv for its horizontal PromptChoices stack. The comments about parentValues ordering describe only the ordering, not each role, and the class names say nothing. So I'll rename them by role: CardLoader, AnswerLoader, AnswerPromptLoader and PromptLoader. I'm keeping "Answer" in AnswerPromptLoader so it can't be confused with PromptLoader.

These are nested partial classes spread over several partial files. Each declaration and each instantiation has to be renamed together, including the nesting chain in every file, or the partials will split into separate types. The parentValues and root wiring stays as it is. Nothing new is testable beyond confirming that the project compiles and the template still renders its answers and prompts.